When a user types into the grid's new row and then clears that cell again, the row should vanish from the value. On Mono's grid it does not. The model drops the emptied row while the grid is still in its edit, and the grid then goes on with a row it has lost track of. The result is a stray row, or a grid that offers no usable new row. Clearing all the cells of a row should reliably remove it.

Right now dataTable_RowChanged calls DeleteRowIfEmpty on every change. A row is removed the moment an edit leaves all its cells empty, and that happens from inside the grid's own edit handling (Grid_CellEndEdit commits through the BindingSource). Mono's grid still holds a reference to the row as current or pending, so pulling it out from under the grid mid-edit leaves the grid in a bad state. I don't want to drop the "blank rows never persist" rule. I only want to postpone it. So I'm adding a KeepEmptyRows property that, while set, skips the immediate deletion. I'm also adding DeleteEmptyRows, which scans the table from the last row down to the first, so deleting doesn't upset the indices, and removes any row that is now empty.

The grid control has to set KeepEmptyRows when an edit begins. After the edit settles, it has to clear the flag, call DeleteEmptyRows, and rebind the grid if rows changed. Validation in RowChanged still runs either way. A test should type a value into the new row, clear it, and assert that the value and the row count are back to what they were before.